In the parallax controller, the logic that restarts a looping strip just behind its partner strip is written out twice. It appears in two separate tween setups, once with an explanatory comment and once without. The two copies have to be kept in step by hand. If someone later fixes one and forgets the other, the spacing between strips could drift in only one of the two setups. I want this restart behaviour to exist in exactly one place and to be documented there. Visible behaviour, including the ending/Animator handling in the first setup, must stay exactly the same.

Right now both looped tweens, each built with DOLocalMoveX, SetLoops(-1, LoopType.Restart) and a linear ease, register an OnStepComplete callback with the same body. The body reads the partner strip at layers[index ^ 1] and takes its localPosition. It shifts x by the partner's sizeDelta.x minus 5f. It then calls ChangeStartValue on currentLayer.tween with that position and a duration of (behind.x - endingPosition) / speed. In the first setup the callback goes on to do more work: it uses a shared field so that only the first of strips 0 and 1 to wrap after canEnd carries the ending, and then it shows the Animator object's children. The second setup's callback contains only the restart.

The natural fix is a private method on the controller that takes the LayerVelocity and the index and performs those three statements. I'm moving the "restarts just behind the partner (index ^ 1), so the spacing can't drift" comment onto that method as a summary. I considered storing the whole OnStepComplete delegate or building one shared tween factory. The first callback does extra ending work that the second doesn't, so a shared restart helper is the smallest unit both can use without bending either one. The first callback calls the helper and then continues with its ending logic. The second becomes a one-line lambda.

Captured variables need checking. The lambdas currently close over currentLayer and index, and passing those same values as arguments keeps identical semantics. layer.tween is read when the callback fires, not when it is created, exactly as currentLayer.tween is today, so the self-reference to the tween still works. The method needs access to layers, which it has as an instance member. The 5f overlap constant is still duplicated with the initial positioning code above. I'm leaving that alone for now.

For testing, the thing to pin down is that after a loop step completes, a strip's new start x equals its partner's x plus the partner's width minus 5. The restart duration should equal that distance divided by speed. This should hold in both setups. In the first setup, the ending should still be triggered only once after canEnd.